When a new run begins, the boat's fires are never put out or relit. Whatever state they were left in carries over into the next run. Each restart should reset the fires and light them again on a short delay. The run should also begin no later than the moment the fires are lit, so a run cannot stall waiting on the player's entrance animation alone.

The scene builder creates a "Fires" object holding several Fire components, each with a staggered m_Delay of 0.5 × index. It gathers them into a BoatFires component, but it throws away the reference. GameController therefore has no way to reach the fires. When a run restarts, ResetWorld resets the player, the camera follow and the stage, and then the run waits for the player's "In" state to end (PlayerIn). Nothing resets the boat fires. I'll keep the BoatFires reference returned by Add and pass it to GameController as m_BoatFires, so ResetWorld can call m_BoatFires.Reset().

For relighting and the start trigger, I'll build a FireManager object under prefabs with m_Delay set to 1f and hand it over as m_FireManager. GameController instantiates a fresh copy on each restart. I prefer this to a persistent component with its own state, because each restart gets a clean timer. The catch is that the copy presumably has to destroy itself, and it must not start a run twice if PlayerIn already did. Both points need checking. A test should confirm that fires reset on every restart and that the run begins by the delay at the latest.